In the login form, both the demo path and the Cloud execution mode open the user configuration dialog. What these cases need is the dialog for setting up the cloud connection, which provides the client code the login status message then shows. The login should open that dialog instead.

In frmLogin there are two places that create and show frmConfigUsuario modally. One is the demo branch, where afterwards tbIdUsuario and tbPassword are set to "admin". The other is the Cloud case of the ModoEjecucion select, where afterwards tbEstado shows "Conectado a " plus the first four characters of ConfigApp.CodCliente and btnLogin is enabled. In the Cloud case what the code after the dialog relies on is the cloud connection being configured, mainly CodCliente. A user-settings dialog is the wrong form for that.

My fix is to instantiate frmConfigCloud at both sites and keep everything after the dialog as it is. I'm not adding any branching. I still need to confirm that frmConfigCloud exists and that it sets ConfigApp.CodCliente, because Substring(0, 4) throws if the code is shorter than four characters or the dialog is cancelled. I should also check whether frmConfigUsuario is still referenced anywhere else. A test should confirm that Cloud mode opens the cloud dialog and that the status text reflects the client code entered there.